The report data service files in the AxisDataService.Implementation.ReportServices namespace carry using directives for namespaces they no longer reference. This clutters the files, causes analyzer warnings and hides the real dependencies between projects. Only the imports the code actually uses should remain.

This file imports nine namespaces beyond the System ones. Five of them look unreferenced here: AxisBusinessService.Model.ReportingSearchModels, the UIReportNames and UIReportViewNames constant libraries, AxisCommonModel.Common.DateModel and DataTransferObject.Reports. These were probably left over as report logic moved around. The imports I keep are TALLARIO.DataLayer, the report services interfaces, the DIContainer, AxisBusinessService.Model.Report and the System namespaces the body still relies on. The same cleanup fits the sibling ReportDataService partial, which has a long tail of stale UIModels and DorveTro imports, and the E4473 data service. I prefer this to suppressing the warnings, because the stale usings also suggest project references that may not really be needed.

The risk is an extension method or type that is only resolved through one of these namespaces. A full build has to confirm nothing breaks. Behaviour should not change, so the existing report tests only need to keep compiling and passing.